The code behind the DOORS/EA mapping form is hard to follow. Its names do not say what they hold: a list of attribute names is called "descriptions", join variables are called DoorsProperList and EnterpriseArchitect, and some locals carry stray numeric suffixes. There are also leftovers, such as an unused lookup row, ToString calls on values that are already strings, a needless array cast and a declaration split from its assignment. I want this tidied so the next person can read the filtering logic quickly. Nothing the form does may change: dropdown contents, filtered property lists, Tagged Value handling and the requirement type list must behave exactly as before.

The form fills elemTypeDropDown from a local string array named a_ElemTypes_1, and passes it to Items.AddRange with an "as object[]" cast. Two cell-click handlers build lists of mapping choices that are not yet used. One lists DOORS attributes from sesDTListDoorsProp with the "Doors" column. The other lists EA properties from sesDTListEAProp with the "EAProperties" column, each minus what DTtoShowInGridofMapngWindow already holds. GetRequireTypes parses the XML that SQLQuery returns into a list that starts with "None". None of this is broken. The problem is that the names mislead the reader.

The worst case is in the two handlers. The sequence of attribute or property names is called "descriptions" and the filtered one "unusedDescriptions", but they hold names, not descriptions. The join range variables are named DoorsProperList and EnterpriseArchitect, which read like types or collections rather than a single unused name. I will rename them to attributeNames and unusedAttributeNames on the DOORS side, propertyNames and unusedPropertyNames on the EA side, and unusedName for the join variable in both. Both queries then read the same way, and the different EA-side handling stands out: it copies into a Clone so an empty result does not throw, and it re-adds Tagged Value. DR1 becomes taggedValueRow because that is what it looks up. DR2, the lookup for "EAProperties = ' '", is assigned and never read in the method, so I will drop it. A DataTable.Select has no side effects, so removing it changes nothing.

The smaller cleanups carry little risk. actionTypeComBox.Text and XElement.Value are already strings, so the extra ToString calls only add noise. resultXML2 and xRoot2 lose their suffixes, since there is no first query to tell them apart from. In actionTypeComBox_SelectedIndexChanged, sAction is declared as null and then assigned on the next line, so I will merge the two. For AddRange, a string[] already converts to object[] through array covariance, so passing a_ElemTypes directly calls the same overload with the same items in the same order.

I am deliberately not changing behaviour, even where the comments point at rough edges. The DOORS handler still relies on CopyToDataTable throwing when every attribute is mapped, and the outer catch only logs that case. Making it match the EA handler's Clone approach would change what the user sees, so it is outside this tidy-up. I am also not touching the session field names such as curChoosenActioninMapWindow or DTtoShowInGridofMapngWindow. They belong to the session object and are probably used elsewhere, and renaming them would spread the change past this file.

There are two edge cases to think through. One is whether dropping ToString on Text could change a null case. A Windows Forms control's Text normally comes back as an empty string rather than null, so this should hold, but it is worth a quick look. The other is XElement.Value, which is never null, so that one is fine. All the renames are local, so no other code needs updating, and the build will catch any reference I miss.

A test or manual check should confirm that the element type dropdown lists the same 33 entries in order. On the DOORS side, clicking a row should still offer only the unmapped attributes, and mapping everything should still end up in the logged exception path. On the EA side, clicking a row should offer the unmapped properties with Tagged Value always present, even when another row already maps to it. GetRequireTypes should still return "None" first, followed by the requirement types from t_requiretypes.